Every place that builds a MultilevelBom assembly passes a trailing constant 1 after the name. It adds noise, and the creation sites should move together when that parameter goes away. Assemblies should be created from their name alone, with the bill of materials unchanged.

Right now this file creates the "Loose Component Parts" and "Common Instructions" assemblies with MultilevelBom(name, 1), sets their Description, and adds them to UnitAssembly. The same pattern appears in the hardware, balance, mull post, sash hardware and storm window combination code. Every call site passes the same literal 1, so the second argument carries no per-call information. I am dropping it everywhere and keeping the name argument as it is.

The risk is in behavior. The MultilevelBom constructor still needs a look. Either a name-only form must exist, or the parameter must default to the same value that 1 gives today. Otherwise the assemblies would silently get a different value. I would rather fix every caller than leave some sites with the argument, so the old two-argument form can be retired cleanly. Other callers in the project probably need the same edit. A test should build these assemblies and check that their names, descriptions, instructions and whatever the old 1 controlled come out the same as before.